Opening a leaderboard where the signed-in player has no score throws instead of showing the board. When that happens, the player's own name, rank and time should show as placeholder dashes, and the other players' rows should still list normally with no exception.

Right now the leaderboard display reads highScore.localUserScore.userID in two places. The first is when it looks up the player's profile with FindUser. The second is inside the row loop, where it compares each score's userID to decide whether to highlight that row with selecedColor. The code already checks localUserScore for null before filling in the rank and time. But when a platform returns a board with no entry for the local user, the earlier FindUser call dereferences null first. So the null check further down never gets a chance to run, and the rows never get built.

I'll guard both dereferences and leave the rest alone. If there is no local score, the user lookup gives null, which already shows "-" for the nickname. The row comparison will first require that a local score exists, so no row gets the highlight color. Adding a single early return would be wrong, because that would skip populating the other rows. A test should use a platform whose board has only a rival's score. It should check that the player fields show dashes and the placeholder time, that the rival row still shows its position, name and time, and that no exceptions are logged.